On Android, switching the status bar to black leaves the status bar icons and text dark, so they disappear against the black background. When the bar is black, its icons should be light and readable. The white-bar appearance should stay as it is.

The status bar helper sets `window.DecorView.SystemUiVisibility` with a ternary on `isBlack`, and then sets the bar color to "#000000" or "#ffffff". Both branches of that ternary currently produce the same value, `LightStatusBar | LayoutFullscreen`. `LightStatusBar` tells Android to draw dark icons. So when the bar is painted black, the icons are still dark and can't be seen. The condition was probably meant to differ between the branches, but the two expressions ended up identical.

My fix is to drop `LightStatusBar` from the black branch and keep `LayoutFullscreen`, so the layout behavior doesn't change. The white branch stays exactly as it is. I'm keeping the ternary rather than rewriting it, because it already expresses the intent and the color call below it stays the same. A test or manual check should confirm two things. With `isBlack` true, the flags contain `LayoutFullscreen` but not `LightStatusBar`. With `isBlack` false, they contain both. It would also help to check that toggling back and forth updates the icon color each time.